Importing online orders is fragile in three places. When an order arrives with no details, the invoice is saved and printed with the previous order's items, because the shared item list still holds them. An order without a first-delivery record crashes the import when the free-delivery fee is read, and the delivery-instruction memo has the same problem. And if one invoice item fails to save but a later one succeeds, the import still reports success. Orders should import without crashing, show only their own items, and report any item that fails to save.

The loop over incoming orders reuses one list, invoiceItemList_OnlineOrder, and calls Clear on it only inside the branch where order.details is non-null. An order with null details therefore keeps the previous order's items in the list, and they get saved and printed again. The fix is to clear the list unconditionally before the details check, so an order with no details simply has an empty list. I should check what the rest of the flow does with an empty item list, since it now reaches saving and printing empty where before it carried stale items.

Further down, Fee1 reads order.firstDelivery.free_delivery_fee directly, even though the earlier cash check already tolerates a null firstDelivery. I'll switch to a null-conditional with a fallback to Decimal.Zero, so a missing record gives a fee of 0 rather than an exception. The delivery branch builds Memos from firstDelivery.delivery_instruction in the same way; there I use a null-conditional too. String concatenation turns the null into an empty string, so the memo starts with ";;;" followed by the instructions. Other reads of firstDelivery elsewhere in the method still need a look.

In the item-save loop, result is overwritten by every saveInvoiceItemsToDB(0) call, so only the last item's outcome counts. I'll store each call's return in a local and copy it into result only while result is still "0". That keeps the first failure instead of letting a later success hide it. This relies on result being "0" before the loop starts, probably from the invoice save, which I need to confirm. A test should cover three things: an order with null details that follows one with items ends up with no items; a null firstDelivery imports with Fee1 of zero and no exception; and a failing item followed by a succeeding one leaves result non-"0".